Thread line rows no longer build: the row drawing code still uses old look names (Note, Failed, Narrow) that the line look enum does not have. Error, activity-error and offline lines should show orange, errors should carry the error mark, and narrow lines should use body text size.

DrawRow sets three flags from the row's LineLook. Waiting and Narrow get body text, 14 with line height 20 instead of 12 and 16. The orange colour and the error mark come from ordering comparisons against Note and Failed. The enum now reads Error, ActivityError, Offline, Cut, Waiting, so none of Note, Failed or Narrow exists and the file cannot compile. I add Narrow at the end of the enum so neither threshold catches it. Then I point the orange test at Offline, which covers Error, ActivityError and Offline, and the mark test at ActivityError, which covers Error and ActivityError. I reword the comment to match.

Explicit `is` patterns would avoid depending on the enum order. I keep the ordering comparisons because the comment already states that dependency, and they stay short. Any code that sets these looks, or still uses the old names, probably needs a look too. A test should cover every LineLook value and check its orange flag, error mark and font size. That way, reordering the enum or inserting a value before Offline fails straight away.